With two feeders, and the second on an MR8880 while the first is on an 8808, feeder 2's saved currents come out scaled wrongly. The scaling appears to use the first recorder's settings instead of the second's. Both the fundamental values and the RMS block are affected, in 単相2線 (Main_loop) and in 三相3M (Main_Loop3M). Each feeder should read its currents with its own recorder's range and scaling so that mixed-recorder setups save correct data.

In both measurement loops the current scale (IMul in one, keta in the other) depends on BiTyp(GPIBCH(e \ 3 * 2)). In VB, * binds before \, so this is e \ 6. For feeder 0's current rows (e from 3 to 5) that gives pair 0, the voltage pair, and not pair 2. For feeder 1's rows (e from 6 to 8) it gives pair 1. Writing (e \ 3) * 2 makes each feeder's current rows read pair (NF + 1) * 2. The voltage rows 0 to 2 come out as pair 0 either way, so I can leave the voltage lookup alone. I will fix its comment, though, because the current comment suggests the expression already gives (NF + 1) * 2. The RMS line has a separate bug: it always multiplies by Vl(2), feeder 1's range. It should use Vl((NF + 1) * 2), or (m + 1) * 2 in the other module.

To test this, the harness has to bring up two recorders. Rig.Settings will take a slot count, and the child will accept a "two" argument that connects both ports and sets Combo1 to two feeders. The test should run modes 0 and 4 with an 8808 and an MR8880. It checks feeder 2's first saved current: CH1's fundamental in mode 0, and the mean of the three currents in mode 4. It also checks feeder 2's RMS values at the end of the file, stored in the order 0, 2, 1 and each including the 5 % fifth harmonic.